The ESI registration code no longer builds against the updated connection-point library. `Registration_GetAdditionalInfoRequirements` and `Registration_CreateAccount` now return the library's own result types. The name `SecurityQuestion` is also ambiguous between two imported namespaces. Registration should keep returning the mobile layer's `RegistrationInformationRequired` and `AccountRegistrationResult` values, so callers see no change while the client moves to the new library.

Today the wrapper returns the connection's results directly. It relies on them being the same `RegistrationInformationRequired` and `AccountRegistrationResult` types the mobile layer exposes, which is no longer true. The question objects are built as `SecurityQuestion`. With the CommonErrorSubCodes import still present, that name probably resolves to the wrong type or is ambiguous. Nothing here seems to need that import, so I drop it and alias `SecurityQuestion` to the cp.v1 type the connection expects.

For the additional-info requirements, I convert by member name: `ToString` on the library value, then `Enum.Parse` into `RegistrationInformationRequired`. This doesn't depend on the two enums sharing numeric values. If the type is a flags enum, the comma-joined names still parse. The catch is that a member with no counterpart throws `ArgumentException`, and the existing `ConnectionPointException` catch won't handle it. For the account result, a plain cast is shorter, but it is only correct if the underlying values match. I still need to confirm that against both definitions. A test should round-trip every member of each library enum into the mobile enum and check that names and meanings agree, including any combined flags.